The server status log shows "Tempo trascorso dalla richiesta" as a negative duration. Reply time minus receive time should never be negative, so the elapsed time is wrong as displayed. The log should show a non-negative elapsed time, and a client test should catch any regression.

When formMain builds the status log, the elapsed line is computed as bre.RcvTime.Subtract(bre.ReplyTime). The server replies after it receives the request, so ReplyTime is the later instant. Taking the earlier time minus the later one gives a negative TimeSpan, and its ToString output starts with a minus sign. The fix is to swap the operands so the code takes ReplyTime minus RcvTime. That gives the real duration. I could wrap the result in Duration(), but that would hide a reversed subtraction rather than fix it. If the clocks ever ran backwards, a negative value is worth seeing.

In the status test in ClientTests, the existing Contains assertions only check the elapsed line's label prefix. They do not check the value, which is why the bug got through. I'll add an assertion that the text does not contain "Tempo trascorso dalla richiesta: -", with a short comment explaining why the time cannot be negative. A zero elapsed time is still accepted, since equal timestamps are legitimate.